The recursive helper that lists every control on a form, nested ones included, lives inside the login test class. Other tests, such as the map form test that reads the tile-count label, have to reach into the login tests to use it. The helper should sit with the other shared test utilities so any test can use it without depending on an unrelated test class.

Right now AuthTests carries an internal static All(Control) that walks c.Controls depth-first, yielding each child and then recursing into it. The login test uses it to find the 登录 button, the labels and the text boxes. The map form test borrows it as AuthTests.All to find the label containing 已放瓦片. That coupling is accidental: the walker has nothing to do with authentication. The shared Exe helper class already holds things like Picture and FreePort, so it is the natural home. I'm moving the walker there as a public static method with fully qualified System.Windows.Forms types, because I'm not sure that file imports the namespace.

The traversal order and recursion stay exactly as they are, so the tests' First and ToArray calls still see controls in the same order. Two things must change with it. The login test's four calls become Exe.All(f), and the map test's AuthTests.All becomes Exe.All. After that, AuthTests no longer needs its own copy. Both existing tests already exercise the moved helper, so I don't need a new test. The check is that they compile and still pass.